The main window and tray code now reads texts from the language resource class: the hide and show-main labels, exit, logout and system-stop texts, and the prefixes for its error log lines. The class has no entries for these, so the project does not build.

The resource class in LandaTix.Res exposes each text as a static read-only property. The getter calls ResourceManager.GetString with the key and Culture, as String9 does. The main form now logs through LogHelper.Log with prefixes such as Res.Main.csSetLoginStatusf and Res.Main.ShowMainf. So this class is probably the one referred to as Res.Main. Neither key exists in it yet, and the tray menu likely needs Hide, ShowMain, SystemStopf, Exitf and tsmiLogoutf as well. I am adding one property for each key, following the same pattern.

There is also the Consts.Lang(name) helper, which returns an empty string for a missing key. Typed properties are better here: a misspelled name fails at compile time instead of quietly giving blank text. One edge case remains. If a key is missing from the .resx, GetString returns null, and the log line loses its prefix without any error. The .resx entries and any translated cultures still need a look. A test should check that each new property returns non-empty text under the default culture.